Several UI test classes each carry their own copy of the same small helpers: listing the open windows, pressing a button by its string key, executing a command, and looking up a site by name. The copies have already drifted. One `Run` takes an `IReactiveCommand` and another takes `object`. One site lookup uses `First` and another uses `FirstOrDefault`. I want one shared set of these helpers that the schedule/map/video tests, the site tests and the reports tests all call. A fix or extension then happens in one place, and the tests read the same way everywhere. Test behaviour should not change.

Right now `ScheduleMapVideoTests` defines a private `Windows()` that casts `Application.Current.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime`. It also has a `Press` that finds a `Button` whose content matches a string resource, asserts the button is effectively enabled and executes its command. It has a `Run(object)` that casts to `ICommand` and executes it with null, and a `Site(name)` that uses `First` on `App.DataService.Sites`. `ReportsTests` has the same `Windows()` and `Press`. `SiteTests` goes further and also has `WaitFor`, `Opened<T>` and `Message`. The duplication is the whole problem, and the small differences between the copies are the risk.

The shared home is a public static class next to the test harness, and the test files reach it with `using static ArmCross.Tests.UI`. That keeps call sites such as `Press(map, "ok")`, `Run(vm.SaveCommand)` and `Site("Магазин «Берёзка»")` unchanged. I prefer this to a common base class: the test classes already hang off `[Collection("App services")]` and use instance state, and a static helper class imposes no inheritance. `Run` gets an optional parameter so it covers both the parameterless calls and any caller that needs one. `Section` in this file still calls `Site`, so the shared class must provide `Site`. I also need to settle whether it uses `First` or `FirstOrDefault`. This file's callers expect an existing site either way.

This file keeps its own instance `seen`, `WaitFor` and `Opened<T>`, plus its local `Message`. The local `WaitFor` waits 20 seconds by default, and the shared one defaults to 10. Class members take precedence over members imported by `using static`, so the local versions still win here and the longer timeout is preserved for the map and video flows. Folding those into the shared versions would be a separate step. It would also mean deciding whether this class should rely on the harness-populated `UI.seen` rather than its own set.

For `Windows()` I write `UI.Windows()` explicitly at each call. Without the local definition an unqualified call would still bind to the import. But the file now mixes local and imported helpers, and the qualified form makes it obvious which one is meant. It also keeps the field initializer for `seen` unambiguous. The now-unused `System.Windows.Input` and `Avalonia.Controls.ApplicationLifetimes` usings go away, because `ICommand` and the lifetime cast now live in the shared class.

Other files move in step. `SiteTests` drops its entire helper block. `ReportsTests` drops `Windows()` and `Press` but keeps its local `WaitFor`/`Opened`. The harness resets `UI.seen` at login so the shared `Opened` only returns windows opened during the current test. That reset matters for `SiteTests`, which now uses the shared `Opened` and `Message`. It does not affect this file, whose local `seen` is rebuilt with each test-class instance.

No new test is needed. The existing tests are the check: the schedule save, the map location picker and the camera binding should all pass unchanged. In particular, the `Press` calls must still fail when a button is disabled, and waits on windows closing, such as `!UI.Windows().Contains(cameras)`, must still resolve. If anything breaks, it will most likely be the `First` versus `FirstOrDefault` choice in `Site` or a missed name collision, so those deserve a look when the suite runs.